Analytics interaction events send the device's latitude and longitude as strings whose format depends on the device culture. On a device set to ru-RU, 59.93 goes out as "59,93", which the backend probably misreads. Coordinates should always be sent with a dot decimal separator, whatever the device language.

Right now the analytics service builds an AnalyticInteractionsModel and fills Latitude and Longitude with a plain latitude.ToString() and longitude.ToString(). Those calls use the current culture, so the decimal separator follows the user's locale. The comment above the request even says so: under ru-RU, 59.93 becomes "59,93". A comma-separated number is probably rejected or misparsed by whatever consumes the analytics payload, and the data then differs from one region to another.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization. I'm not switching the whole thread culture or changing the model's property types, because that would reach well beyond this one payload. I also need to reword the comment so it states the invariant format, and keep the note that the timestamp is in UTC seconds. A test should run the formatting under ru-RU and assert that 59.93 comes out as "59.93". It should also check that negative coordinates keep their minus sign.